The MATF remote scan command no longer compiles. It still refers to ScanFilterBw.NA for the "no filter bandwidth" value, but the shared enums now use None for "nothing selected". The code and its doc comment need to match the current enum so the device builds and behaves as before.

SendCmd_StartRemoteScan takes a ScanFilterBw bw whose default is ScanFilterBw.NA. It throws "Filter bandwidth not supported." for any value other than NA, and then passes start, stop, the fixed step and timeout on to the NetV21CmdSender. Elsewhere in the project the "unset" members of other enums are becoming None, for example MasterControlAllowedMode.None, so ScanFilterBw's NA is probably renamed the same way. I'll check the enum's definition. The fix is a straight rename in three places: the default argument, the guard, and the summary comment. That keeps the behaviour unchanged, with only the no-filter value accepted.

I'm not mapping other bandwidth values or loosening the guard, because that would change what the device accepts. Other callers that pass ScanFilterBw.NA explicitly will need the same rename. A test should confirm that calling with the default bw sends the command, and that any other ScanFilterBw value throws before anything reaches the sender.